Code outside the client-socket manager cannot look up an individual client socket. It can't do it by address, port, IP ID and device ID, by device ID alone, or by host name. The lookups exist, but callers elsewhere need them to reach a specific connected client directly, for example to send it a command.

The manager has three overloads of GetSocket. One matches on IP address, port, IP ID and device ID, and compares IpHost case-sensitively. One matches on device ID and returns the first socket with that ID, so later sockets with a duplicate ID are never found. One matches on host name. The first two are protected and the host-name one is private, so only the class itself and subclasses can use them. Each catches exceptions and returns null when nothing matches. Surrounding code is adding per-client operations, such as sending a calendar set-time-and-date to one client, and external callers need the same targeted lookup. I'm making all three overloads public. I'm not adding a new wrapper, because the existing signatures already say what the caller wants.

Behaviour stays the same. That includes the null-on-failure contract, the first-match rule for duplicate device IDs, and the case-sensitivity difference between the host comparisons. New callers have to check for null. I should probably check that no subclass hides or redeclares these methods, since widening access could clash. A test should confirm that each overload returns the right socket, returns null when there is no match, and still returns the first socket when device IDs repeat.